The product catalog filter page's temperature-zone tile template is built in code, but it does not compile, and the page never attaches it to its list. Tapping a zone should toggle it through the page's command, just like the other restaurant pages' code-built templates.

The template class `ec` builds each temperature-zone tile with a `TapGestureRecognizer`. Its command is bound to "BindingContext.ToggleTemperatureZoneCommand", found on the ancestor `ProductCatalogFilterPage`. The parameter is bound to "." so the command receives the tapped item. The source is written as `new RelativeSource(RelativeSourceMode.FindAncestor, ...)`. In Xamarin.Forms that is the XAML markup-extension spelling. In code, the binding source type is `RelativeBindingSource` with `RelativeBindingSourceMode`, so I switch to those. The ancestor lookup and the binding path stay the same.

The page constructor will now create the template and set it on `TemperatureZoneBox`. It will pass the page as the template's parent values, so `ec` needs a `parentValues` field to receive them. This matches what the other templates on the restaurant pages are getting. A test should check two things: a tapped zone invokes `ToggleTemperatureZoneCommand` with that zone item, and the ancestor lookup resolves to the filter page.